In debug builds with a fast-run level set, the game jumps straight into that level, the editor or rapid reloads. Returning to the main menu later triggers the fast run again, so the menu can never be reached. The fast run should fire only on the first main-menu load.

Today `tryFastRunLevel` checks `ConfigConstants.DebugMode()` and whether `FastRunLevelNumber()` is above 0. When both hold, it opens the editor through `CheatManager.openEditor`, or starts one of the other fast-run paths. Nothing records that this already happened. The method probably runs on every main-menu load, so each return to the menu starts the level again. I am adding a private bool, `myFastRunTried`, to the class. The method returns early when it is set and sets it at the very top. That way even a run where the debug conditions fail counts as the one try. I don't want this tied to whether the fast run actually started, and the config values can't change mid-session anyway.

The flag lives on the instance, so it only works if this object survives menu reloads. I still need to check that it does. The doc comment should say the method is called on main-menu load and that only the first load counts. I also notice a second summary block lands right after the existing one. I should merge the two comments rather than leave both. A test should load the main menu twice with fast run configured. It should check that the editor or level starts exactly once.